The SolutionClient configuration code cannot be built as it stands. The SuperToolTip and SaveAsExcel settings, the reading and creation of the configuration file, the start page update and solution registration all call members and helpers that the class and its solution objects do not provide. I want this code to work with what SolutionClient and Solution really expose. The config file should sit in the client's root folder. Both flags should be read and saved on the configuration node. Duplicate solution locations should still be refused regardless of case. Until this builds, nothing that depends on the client can be used.

Today the two flag properties check `Me.ToolTipProvider` and `Me.ExcelProvider` to decide whether the flag can be true. They read and write the attribute through `Me.SettingsElement`. `ReadConfiguration` builds the file name from `Me.Name` using `StringHelper.ReplaceString` and a bare `ReplaceString`, then calls `FileExists`. The start page section is cleared and filled through `RemoveChildNodes` and `AddInnerXML`, and the solutions section is cleared through `RemoveChildNodes`. Registration and saving use `MySolution.Name`. I need to check each of these against the partial class and the solution types. They probably do not exist there, which is why the file fails to compile. The `ReplaceString` calls look wrong even taken alone: their intent seems to be "append a separator, then the file name", but that is not what the name says.

The class does hold the document nodes that `ReadDocumentXML` sets, including `ConfigurationNode`, `SuperToolTipNode` and `SaveAsExcelNode`. The companion partial already treats `ConfigurationNode` as the client's settings element: its new `SetConfiguration` casts it to `XmlElement` as well. So I read and write the `SuperToolTip` and `SaveAsExcel` attributes on `CType(Me.ConfigurationNode, XmlElement)`. I gate the getters on whether the matching node exists, not on a provider object. The meaning stays "absent means False", and a missing or empty attribute still reads as False. The setters still store `CStr(value)` and save the whole document to `mvarConfigFile` straight away. I should make sure `ConfigurationNode` is always set whenever `SuperToolTipNode` or `SaveAsExcelNode` is. Otherwise the cast yields Nothing and the attribute call throws. The comments above the getters still talk about providers, and they ought to describe the node check instead.

For the file path I use `Me.RootFolder` joined by a backslash to `CONFIGURATION_FILENAME`, and `IO.File.Exists` in place of the helper. `IO.Path.Combine` would be the tidier choice. I keep plain concatenation here because a `RootFolder` that already ends in a separator only produces a doubled backslash, which Windows accepts. The newly created file should record the same thing the client is rooted at. So the Solution CDATA and the system `Solution` constructed in `CreateConfigurationFile` both take `RootFolder`, and the doc comment changes to match.

To clear and refill nodes I assign `InnerXml` directly. Setting it to `String.Empty` before assigning `MyInnerXML` does no harm, even though the second assignment alone would replace the children. One edge case changes: if the start page markup is not well-formed, `InnerXml` throws an `XmlException`. That exception lands in the existing Try, and the file is not saved.

For solutions the identifying value is `DisplayLocation`. The duplicate check in `RegisterSolution` compares it after `ToUpper`, so "Sales" and "SALES" still collide. That check still runs before the validity check, so an invalid duplicate still reports "Solution with this location already exists.". The CDATA written when saving the solutions list uses `DisplayLocation` too, so what is stored and what is compared are the same value. I still need to confirm that a `Solution` built from a location string reports that string as its `DisplayLocation`. If it does not, re-reading the file would change the locations. The edit handler for server objects relies on a cube and named-set API the solution classes lack, so it goes into its own partial file and stays unwired. The small configuration helpers go next to the existing properties.

Tests should check the following. A missing config file is created under `RootFolder` with a single Solution entry holding that path. `ShowToolTips` and `SaveAsExcel` return False when their node is absent or the attribute is empty. Setting each flag writes "True" or "False" to the file, and the value reads back correctly after a reload. Registering a second solution whose location differs only in case fails with the "already exists" message. Updating the start page replaces the earlier children and does not append to them.